When a recordset has no current record (empty, before the first row, or past the last), reading a date field's Value gives Nothing. Callers expect the same empty date (1/1/1980) they get for NULL dates, so date handling stays consistent and doesn't break on Nothing.

Right now the Value getter of Field returns Nothing whenever Rs.CurRow is below zero or above Rs.Ta.Rows.Count - 1. When a row exists but the cell is DBNull, the code instead turns it into 1/1/1980, 0, "" or False depending on the type. So a date read with no current row comes back as Nothing, while a NULL date on a real row comes back as 1/1/1980. Code that treats 1/1/1980 as "no date", or that assigns Value straight to a Date, behaves differently in the two cases.

I plan to change only the out-of-range branch: when Tipo is GetType(Date), return 1/1/1980 boxed with CObj, and return Nothing for every other type, as it does now. I'm not making numeric, string or boolean fields return their NULL defaults here too, because callers probably test for Nothing to spot "no record", and the need covers dates only. Callers that currently check a date's Value against Nothing should be looked at. A test should read a Date field on an empty recordset and on a position past the end and expect 1/1/1980, then confirm a non-date field still gives Nothing.